Loading manipulation steps from a file that doesn't exist, or that fails to parse, currently throws away the steps that were already loaded and leaves only a single default step. A failed load should instead keep the previous steps intact, so a mistyped file name doesn't wipe out work.

Right now the load routine clears ChunkManipulations[0].Manipulations first and then adds parsed parameters straight into it. If File.ReadAllText throws because the path is missing, or int.Parse fails partway through, the catch block finds an empty or half-filled list. Its guard only pads the list up to one default step, because playback indexes Manipulations[0]. So the user loses whatever was loaded before. The fix is to parse into a fresh local list and assign it to Manipulations only once the whole file has been read. A failure then leaves the old list untouched, and the existing padding loop still covers the case where nothing was ever loaded. I'll also catch the exception and log it, so a failure isn't silent.

The test currently asserts that loading a missing file leaves a single step with ChunkDuration 1000. That assertion becomes wrong. After a good load followed by a load of "Missing", it should check that the count is still 5 and that the first step still has ChunkDuration 2500, since that is the value it was loaded with earlier. It would probably also be worth checking a malformed-line file the same way, because a partial parse must not leak in either.